Task switching assigns `CurrentTask` bare numbers such as 4, 2 and 12, spread across several files. A reader can't tell which screen a number means. One comment even calls task 4 "AnimahjongLevelSelect", which may be misleading. The assignments should read as the screen being entered, so the navigation flow is clear and less prone to wrong numbers. Behaviour must stay exactly the same.

In this file, several branches move to another screen by setting `CurrentTask` to a literal. Four of them set 4: the initial transition after `switchGameState(1)`, two `nextAction` handlers, and `case 9` in the pause handling. Those sites also set `targetFade = 1.0f` and usually call `preloadAssets(0)` and `showAnimals()`. `case 13` instead sets `CurrentTask = 2` with `gameMode = 2`. The same literals appear in other files, for example 4 after a level outcome of 1, and 12 for a zoo-visit path. Nothing ties each number to its meaning, and the "AnimahjongLevelSelect" comment beside one of the 4s is probably stale. I'll replace 4 with a main-menu constant and 2 with a main-task constant, and drop that comment.

Named constants fit better than an enum here because `CurrentTask` is probably compared against integers elsewhere, so changing its type would spread further. I still need to check that the constants exist with values 4, 2 and 12, and that no switch on `CurrentTask` elsewhere still uses the raw numbers. The other files need the same substitution, including 12 becoming the zoo constant. A test should pin down that each constant equals its old literal. It should also check that the transitions after level select, pause `case 9`/`13` and level outcome land on the same task as before.